The sweep-profile command has several problems. If the selection holds anything other than a design curve, it crashes instead of showing the usual "select a path curve" message. Section dimensions read wrongly on machines whose locale uses a comma decimal separator. When the section type is missing from the data file, it silently builds degenerate geometry. A closed first path curve, such as a full circle, breaks the sweep direction. Profiles can be applied twice to the same curves. The created tube components also carry no metadata. I want clear messages in these cases, correct results, and tube components tagged with their classification, profile name and section.

Right now the command walks the selection with a foreach typed as IDesignCurve. That is an implicit cast, so a selected face, body or point throws before the Line/Circle check ever runs. I'll iterate over IDocObject instead, try an `as IDesignCurve` conversion, and fold the null case into the existing condition. A non-curve then gets the same MessageSelectionCourbeTrajectoire message and the command returns. Because every item has passed this check, the later loops that still enumerate selection as IDesignCurve can safely keep their typed form.

Reading the section file has two weaknesses. First, double.Parse uses the current culture, so on a French-locale machine a value like "2.5" either fails or parses as the wrong number. The file is data, not user input, so I'll parse each of the five fields with CultureInfo.InvariantCulture. Second, a, b, thi, w and wi start at 0 and are only assigned when a line's first field equals type. If the type is absent, or the file does not exist at all, the code goes on to build p0 and the rest of the profile from zeros. I'll keep a found flag, set it inside the matching branch, and stop after the file block with a "Section introuvable : " message naming the type. That one check covers both the missing-file case and the missing-row case.

The sweep frame is built from a line through the first path curve's start and end points. For a closed curve those points coincide, and a line through two equal points has no direction. When p1f equals p2f I'll take the tangent of the curve's geometry at path3D[0].Bounds.Start. Otherwise I'll keep the line direction as it is. A related mistake is in the circle branch further down, which evaluates the circle at parameter 0. For a trimmed arc, 0 is probably not where the curve actually begins, so the tangent can be wrong for the frame placed at path3D[0].StartPoint. Evaluating at designcurve.Shape.Bounds.Start makes the tangent match that point.

When the tube component c1 is created, I'll attach custom part properties to c1.Content.Master: classification set to "tube", ProfilName set from profilname, and ProfilSection set to type. I'll also add c1 to list_test. Both profilname and list_test are probably declared earlier in the method. I still need to confirm that, and confirm that whatever consumes list_test expects components at this point. Someone may already filter components by these property names, so the exact strings matter.

In the "Non"/"No" branch, curves that already carry Properties.Settings.Default.ComboBoxColorCurves have already had a profile applied. Running again stacks a second profile on them. Before doing any work I'll scan the selection for that colour. If I find it, I'll show MessageProfilAppliqueText, delete the DesignCurve objects in curves, and return. Those curves are probably temporary profile curves that this command created earlier, so leaving them behind would clutter the document. I want to confirm that curves only ever holds such temporaries. I'm putting the check in a separate pass rather than in the existing loop so that nothing gets partly processed before the abort.

Tests should cover several cases. A mixed selection should show the message without throwing. A section file with invariant decimals should give the same dimensions under fr-FR and en-US. An unknown type should show the "Section introuvable" message and create no geometry. A full circle as the first path should sweep without an exception. Tube components should carry the three properties. A second "No" run on already coloured curves should be refused and should leave no temporary curves.